The legal notices dialog only works when the main window is fully set up. It reads the notice files through the main form's language object, decodes them with a helper from elsewhere, and logs failures through the main form, so opening it without that instance breaks. The dialog should load the Copyrights, License and SCS notices from the program folder on its own, and still log any problems.

Right now `LegalNoticesForm` keeps three static paths, `copyrightsFilePath`, `licenseFilePath` and `scsFilePath`. They start out null and are filled in once a variant has been found. Reading a notice goes through `Main.Instance.Language.LoadFile`, then `Enc.UnXMLDecodeIn` decodes the entities. The catch in `ShowLegalNotice` calls `Main.WriteExceptionToLog`. So the dialog depends on `Main.Instance` existing and on its language loader. I want it to stand alone.

I'll seed each static path with its base name under `AppDomain.CurrentDomain.BaseDirectory`. That way the lookup always starts from a real location and not from null, and later openings still reuse whatever gets resolved. I still need to check how the variant lookup builds candidates from these base names. The file is read with `File.ReadAllText`, which detects a BOM and otherwise assumes UTF-8. The language loader may have handled encoding differently, so notice files in another encoding are worth a look. For decoding I'll use `System.Net.WebUtility.HtmlDecode`. It covers the XML entities as well as the HTML ones, and it seldom throws, so the catch that clears the box becomes mostly defensive. Logging moves to `ExceptionHelper.LogException(e, "Legal notices", null)`, and I should confirm that its signature matches. A test should open the dialog without a `Main` instance, check that entities like `&amp;` decode, and check that a missing file logs an error and shows the message box.